Some local variable names in the shared mail-processing code are vague or misleading, which makes the logic harder to follow than it needs to be. The substring helpers keep the parsed start and length in a one-letter variable. The header filter check has a flag that mentions a "name" even though no header name is involved. The attachment size fallback holds the raw attachment bytes in a variable named as if it were a size. These names should say what the values are, so readers and reviewers can check the logic quickly. Behaviour must stay exactly the same.

The two substring helpers each call GetGroupCollectionAsTuple(args) and store the result in `t`. They then branch on `t.Item1` and `t.Item2`. In the mid-style helper, both values set means start and length, only a length means a prefix, and only a start means everything from that start on. In the right-side helper, the start counts back from the end, so start 3 on "report" gives "ort". The branches are already dense. A reader has to go back to the call to learn that `t` is a (start, length) pair. I am renaming it to `startAndLength` in both helpers so each condition reads as what it tests.

This is a pure rename. Every comparison, every subtraction from `propertyValue.Length`, the `Math.Max(0, ...)` guard and the clamping after the branches all stay as they are. I am not unpacking the tuple into two named locals here. That would add assignments next to the existing `startIndex` and `length` and make the edit look like a logic change. Renaming the single variable keeps the change mechanical, and the compiler will flag any reference I miss.

The same cleanup applies elsewhere. In both mail validation paths, the Outlook one and the RDO one, `messageHeaderNameDncValid` becomes `messageHeaderDncValid`. It tracks the does-not-contain check on the whole header, so it should match the `MessageHeaderDNC` property and its sibling `messageHeaderValid`. In the attachment size fallback, `sizeAttachment` holds the bytes read through the PropertyAccessor, and only its `.Length` is the size, so `attachmentData` is the honest name. No new tests are needed. The existing substring cases, including each of the three branches and inputs longer than the value, should keep passing unchanged. Header filtering and attachment sizes should also behave as before.